The update check always contacts one fixed server address, so it cannot be pointed at another server, such as a local one in tests, without rebuilding. The address should be a setting that keeps today's server as its default. The settings code also still relies on outside Rhino helper libraries just to tell whether the black skin is active.

Right now ConnectIXVANORServer calls WebClient.DownloadString on a literal address, so a test of the CheckUpdates command would hit the real server. Moving that address into the settings as a settable string, with the current address as its default, leaves users' behaviour unchanged and lets a test swap in a local server and restore the old value in a finally block. I prefer this to a parameter on ConnectIXVANORServer because the command has no way to supply one. While I am in the settings, the ShowSmartGrid default compares Skin.ActiveSkin.ToString() against "Black". The settings' own SkinScheme compared with SkinSchemes.Black should answer the same question, so I can drop the RhinoLibrary and RhinoViewLibrary imports. I still need to confirm that SkinScheme is set before this point.

_is_guid always returns false, which probably makes any release token fail validation. It should really try to parse the string as a Guid. A test should write a Guid release and a note to the served file and expect "An update is available" with both parts. It should then serve ";" with ShowUpdates on and expect "up to date".